The error-logging helper's vocabulary for the context attached to a logged exception has moved to a new set of field names, and the invoice multi-cash-box repository still passes its context under the old ones. Until its calls are brought in line, it probably no longer builds against the helper, or its failures land in the log with misplaced context. The three database error paths here (the one that rethrows after logging, the rethrowing per-invoice path, and the load path that returns an empty table) should log the same information as before, under the helper's current field names.

Each catch block in this repository calls MelroliaErrorHandling.TryLogException with the Database category and named arguments: module set to EntityForms.InvSalesInvoiceName, documentType set to MelroliaDocumentTypeNames.InvoicePaymentSplit, and, in the two per-invoice paths, recordId set to the invoice id and relatedEntityName set to MelroliaTableNames.InvPayCurrency. Every call also passes sourceForm as the repository's name. The helper's parameters are probably now operationName, entityName, entityRef and sourceService, so these named arguments need to follow. The rest of each block stays as it is: the first two still rethrow, and the load path still returns dt.

The mapping is mostly direct. module becomes operationName, documentType becomes entityName, and recordId becomes entityRef. relatedEntityName has no obvious partner. I'm putting the pay-currency table name into sourceService because it seems to be the slot for "where else this touched", but that is a judgment call, and I should check how the helper records it before settling on it. I'm keeping sourceForm as is. I'm passing named arguments rather than positional ones, so that the calls stay readable and a future reorder of the helper's parameters can't quietly move values into the wrong fields.

Other callers of TryLogException across the project probably need the same renames, and I still need to look through them. A test should force a database failure in each path and check three things: the logged entry carries the invoice sales name as the operation and the payment-split type as the entity, plus the invoice id as the reference in the two per-invoice paths; the two rethrowing paths still throw; and the load path still returns its table rather than throwing.